The startup and timer code of the K145 temperature monitor form is cluttered with casts and overflow-check wrappers that add nothing. Examples are a checked wrapper around a string length, an extra ToString on something that is already a string, byte counters bumped through checked/unchecked double casts, and explicit double casts on tick counts and on reading counters. This noise makes the form hard to read and maintain. I want these spots written plainly, with exactly the same behaviour: same degree labels, same averaged temperatures shown to two decimals, same time stamps, and the same four-channel reset loops.

The form's initialisation does several things: it fills txtScrollOutput with the startup notice and puts the caret at the end, labels radCentigrade and radFarenheit with a degree sign plus "C" or "F", and resets per-channel state in a do/while over a byte num from 0 through 3. Two other handlers later reset highTemp, counter and sumTemperature in the same kind of loop. In every case the increment is written as checked((byte)unchecked(num + 1)). The initialisation, the tick handler and one other handler store DateTime.Now.Ticks into startTick, now and timerStart through explicit double casts, and the averages are computed as sumTemperature[i] / (double)counter[i] before being formatted with "{0:f2}".

None of this ceremony changes anything. Text.Length is already an int, so wrapping it in checked does nothing. StringType.FromChar returns a string, so calling ToString on it is redundant. The loops stop at num <= 3, so a byte increment cannot overflow, and num++ does the same job as the checked/unchecked cast chain. The explicit (double) on Ticks matches the implicit long-to-double conversion C# applies when assigning to a double field. The old casts imply these fields are doubles, and the later Math.Round(this.now - this.startTick) supports that.

The division deserves a closer look. Dropping (double) from counter keeps floating-point division only if sumTemperature is a double array. The cast on the divisor and the {0:f2} formatting strongly suggest it is, but I still need to check its declaration. If it were an integer array, removing the cast would silently turn the averages into integer division, and I would have to keep the cast. I apply the same check to startTick, now and timerStart. If any of them were a long, the Math.Round call and the averaging expression (now + timerStart) / 2.0 would need another look.

I am keeping the remaining checked((long)Math.Round(...)) conversions inside AddTicks. They convert a double to a long, so the cast is required, and I am not changing how those time stamps are worked out. Any precision quirk from holding tick counts in doubles stays exactly as it is, because the implicit conversion is the same one the explicit cast performed. I am also leaving the loop shapes, bounds and reset values untouched, since only the increment expression is noise. I considered rewriting the do/while loops as for loops or folding the four txtAverN assignments into one loop. I'm not doing either here, because the aim is readability with zero behavioural risk.

Edge cases are few. A counter of zero is already guarded by the counter[i] > 0 checks before each division, so there is no divide-by-zero concern. The degree sign still comes from Strings.Chr(176), so the label text does not change. The startup text and caret position are the same because SelectionStart still gets the full text length.

A test should pin down the observable output. After construction, the radio buttons should read the degree character followed by C and F. Feeding known sums and counts should give averages with two decimals and a fractional part, for example a sum that does not divide evenly by its count, which proves the division is still floating-point. The reset handlers should leave counter and sumTemperature at zero and highTemp at -999 for all four channels. The elapsed-time label should advance consistently with startTime plus elapsed ticks.